The timeline UI tests are flaky and hard to diagnose. The play/pause test assumes the program has already picked up the game's playback state and uses a fixed sleep before posting it. The keyframe-playback test leaves the speed and time changed and starts from whatever sequence an earlier test left loaded. Focus-dependent steps and the settings tab selection depend on window state. Failure messages like "TimelineTests #3" say nothing about what broke. The tests should set up their own state, wait until the program has actually seen it, and fail with messages that say what was expected.

Today PlayPauseAndStopDriveTheGamesPlayback sleeps 500 ms and waits only until PlaybackData.Instance.Paused is non-null. It then posts paused and time to the game and waits for the scrubber to reach 100. PlayKeyframesRewindsPlaysAndStopsAtTheLastKey posts the playback with speed 4 and never waits for the program to read it. At the end it posts paused with speed 1 and no time. Neither test confirms that PlaybackData matches what was posted. The program polls the game, so a read already in flight can overwrite the local state with stale values. Whatever an earlier test left behind can also leak in.

I want one helper, GamePlayback(paused, time, speed), that every test uses to set the game's playback. It sleeps briefly (300 ms) so that changes the program is still sending go out first. It then posts all three fields and waits until PlaybackData.Instance shows the same Paused, Speed and Time. The failure message says that the program reads the game's playback. Once that wait passes, the play test can assert the scrubber position directly at 100. I could keep polling for the scrubber instead, but waiting on PlaybackData fixes the cause, not one symptom. Checking exact float equality on Time is acceptable because the values round-trip as given. At the end of the keyframe test I pass View.ScrubberPosition as the time, so the helper's equality check has a known target.

The keyframe test should also click btnNewSequence first. Keys left by other tests would then no longer shift GetStartEndTime's start and end. Otherwise "stops at the last key" depends on test order.

Focus is another source of flakiness. Control.Focus() does nothing when the window is not foreground, which is normal for a test runner. In the copy/paste test I set Timeline.ActiveControl = View instead, so CopyKeyframes sees the view as active whatever the OS focus is. The hotkey tests need the same treatment: they assign main.ActiveControl rather than calling Focus() and polling ContainsFocus. In the settings test I select tab 0 of metroTabControl before touching trackCheckedListBox, because an earlier test may have left another tab selected.

Every numbered message like "TimelineTests #N" becomes a short description: "speed", "time bar", "the list follows the folder", "a deleted file leaves the list", "plays", "the keys are sent", "stops at the last key". The bare track-order assertion gets a message as well. The panel and hotkey tests get the same renaming, so a failure reads as a sentence about behaviour.

What the tests should pin down stays the same: play, stop and speed reach the game; the scrubber follows the game; sequence files are listed and removed as the folder changes; playing keyframes stops at the last key and clears the sent values. Now each of these runs from a state the test set itself. The program is confirmed to have read that state before the first assertion.